Exporting a DataTable to an Excel sheet writes every cell as an empty string. The code picks how to write each cell by matching the column's data type name against Chinese category labels such as 交流采样 and 开关变位. A .NET type name never equals any of those labels, so every column ends up in the default branch. Exported sheets should contain real values, typed by each column's data type: text, dates, booleans, integers and decimals.

In the cell-writing loop, the code switches on column.DataType.ToString(), and each case label is a data category name like 保护装置定值 or 故障录波. DataType.ToString() returns the full .NET type name, for example "System.String". None of the labels can ever match, so every cell goes to default and is written as an empty string. The labels probably came from a category mapping elsewhere in the project. The fix is to keep the switch and its branch bodies and put the type full names in the case labels: String, DateTime, Boolean, the integer types, Decimal/Double, and DBNull. Switching on the Type object directly or using a type lookup would also work, but replacing the labels is the smallest change and matches the existing structure.

Some edge cases stay as they are and need attention. Int64 values are still parsed with int.TryParse, so anything outside the int range becomes 0. Decimal goes through double, so precision can be lost. A failed date parse writes DateTime.MinValue. Setting DataFormat on commonStyle in the DateTime branch changes every cell that shares that style, not only the date cell. DBNull is never the DataType of a column, so that case is probably never reached. Tests should export a table with one column of each listed type and check that each cell holds its typed value. They should also check that an unlisted type, such as Guid, still writes an empty string.